Changing the reference for a unit in the logging grid does not update that unit's log file, because the label the grid shows is not the log file's name. Also, the log-folder watchdog keeps running after the window closes. Both need fixing.

Today the reference update builds the path with CALVERENLoggingData.FileName(text2), where text2 is the label the grid shows. The loader builds that label by cutting the file name: it keeps the characters from position 3 and puts the separator between them, so ABC12345.log becomes "12-345". The update therefore looks for a file that does not exist. I can't rebuild the name from the label, because the first three characters are dropped. So while loading I record the label against Path.GetFileNameWithoutExtension(fileName) in a unitSerials dictionary, and both update paths look the name up there. Two files that differ only in those first three characters would give the same label, and the later one would win. Whether the dictionary should be cleared on reload still needs a look.

In Dispose I also set exportRequestEvent when it exists. This should wake the watchdog so it ends with the window. I still need to check that its loop actually exits once the event is signalled. A test should change the reference for a unit loaded from ABC12345.log and confirm that ABC12345's file is the one updated. It should also close the form and confirm the watchdog thread ends.